A database object reference today carries only its kind as ObjectType and has no way to say what else sets the referred object apart, such as the number of a numbered procedure body. The new SQL Server readers need a Type name for the kind and a slot for that extra discriminator on every reference.

The reference interface exposes Name-like identity through ObjectType, Parent, Object, ReferenceType and Location. Nothing on it can tell apart two numbered bodies of the same procedure. The new reader code (ObjectMembersReader, ExtendedPropertiesReader, ChildObjectsReaderBase) is written against models that use Type rather than ObjectType; the ExtendedPropertiesReader code, for instance, reads owner.Type. So I want the reference to speak the same word. I am adding a Type property that is documented as the same as ObjectType, rather than renaming ObjectType, because existing callers still set ObjectType. I am also adding an untyped object Data for the discriminator. It stays loose because only numbered procedures are known to need it for now.

The concrete DbObjectReference has to implement both. Type must be a pure alias over ObjectType, so that setting either one reads back through the other. Data is a plain auto-property that stays null by default. Other implementations of the interface, if there are any, probably need the same members and still need a look. Equality or ToString might also be expected to take Data into account, and that needs checking. A test should pin that Type and ObjectType stay in sync in both directions, and that Data round-trips its value.